The page selector dialog checks whether a page number lies within 1..number of pages in three places: when parsing the typed text and in both arrow-step handlers. The check is written out separately each time, in two different forms. A future tweak to the range rule could easily update one place and miss the others. The range rule should live in one place, with behaviour unchanged.

The text-parsing path checks `result <= _numberOfPages && result > 0`. The increment and decrement handlers each recompute `_isInRange` with `_currentSelectedPageNumber > 0 && _currentSelectedPageNumber <= _numberOfPages`. These are the same inclusive bounds written differently. I'll pull them into one private expression-bodied predicate that takes the page number and returns whether it is above 0 and at most `_numberOfPages`. Then all three call sites use it. I could fold the arrow handlers' guards (`< _numberOfPages`, `> 1`) into the helper too. I'm leaving them alone because they express stepping limits, not validity. The doc comment says a stored out-of-range value like 0, or 15 of 12, can still step back, and that behaviour depends on those guards staying separate.

Edge cases to keep: 0 and negatives are out of range. `_numberOfPages` itself is in range. A value above it is out. If `_numberOfPages` is 0, nothing is in range. Nothing outside this class should need changes, since the helper is private. A test should cover the boundaries for typed input (0, 1, N, N+1). It should also cover the arrows: incrementing from 0 lands on 1 with `_isInRange` true, and decrementing from above N lowers the value by one, with the flag true only once it reaches N.